The self-heating result in millikelvin is off by a factor of 1000. The slope it divides by is taken per kelvin, not per millikelvin. The value should come out in true millikelvin, consistent with the Celsius self-heat method scaled by 1000.

At present, rtpPreMilliKelvin is the central-difference slope of GetWr at 0.01, taken from points 0.001 on either side and divided by 2 * 0.001. That gives the change in W per kelvin, as its comment says, the same slope GetSelfHeatCelsius uses. selfHeatMilliKelvin then divides the mean relative rise of Rtp between the two currents by this slope. The result is a temperature rise in kelvin (Celsius), not millikelvin, even though the variable name and probably the callers expect millikelvin. Dividing the slope by 1000 turns it into a per-millikelvin slope, so the quotient comes out 1000 times larger. I fix it here, at the slope, rather than multiplying at each later use. That keeps the name rtpPreMilliKelvin truthful, and I update the comment to match.

Any callers or tests that compensated for the old scale by multiplying by 1000 themselves need a look. A test should pin down that this method returns exactly 1000 times GetSelfHeatCelsius for the same Rtp inputs.